The poster tests only check the pixels of the bitmap stored in picImg.Image. They cannot tell whether the picture box actually paints that colour on screen. We want a way for tests to check what the user really sees at a point on a control. That would catch drawing or layout faults that a bitmap check misses.

Today the test helpers can raise protected events by reflection (the OnEvent-style invoke) and read private fields through Get<T>. Nothing reads back the rendered output. The poster test asserts that ((Bitmap)poster.picImg.Image).GetPixel(0, 0) is Color.FromArgb(30, 0, 40). That proves the data is right, but it does not prove the PictureBox draws that pixel at its top-left corner. Scaling, offsets or a missed repaint would all pass unnoticed.

I'll add a static helper that takes a control and client coordinates. It calls Refresh first so painting is synchronous and finished. It maps the point with PointToScreen, copies a single pixel into a 1×1 Bitmap with Graphics.CopyFromScreen, and returns GetPixel(0, 0). I could call DrawToBitmap instead, but that re-renders the control offscreen rather than showing what is really on screen. Both the bitmap and the graphics need disposing. One caveat: the form has to be visible and not covered by other windows, and this probably needs an interactive desktop session. The poster test then asserts that the on-screen pixel at (0, 0) matches the same colour.